The cash-register closing screen has no working constructor. Opening it does not check for a logged register and does not load that register's composition and totals for the counts. Without a logged register, the operator should get a warning and the screen should close itself once shown.

Today the class ucFecharCaixa has only an empty gap where a parameterless constructor belongs. Nothing calls InitializeComponent, checks caixaLogado, or calls carregaDados, so the closing flow cannot start from the menu. The class already has the pieces I need: the caixaLogado field, a fecharTela flag, and carregaDados(bool). I'll add a constructor that builds the components and then branches. With no logged register, it shows "Para acessar esta tela é necessário ter um caixa logado!" as a warning, sets fecharTela, and returns early. Otherwise it calls carregaDados(false).

I set the flag instead of closing right away because there is no parent form yet during construction. The screen probably closes once it is shown. I still need to check where fecharTela is read, for example in a Load or VisibleChanged handler. A test should cover both paths. With no register logged in, the warning appears and the flag is set. In the full flow (FrenteCaixaTests), closing after an NFC-e cash sale shows the totals that sale left in the register.